The start tests build the main scene, but the lighting component in it has neither of its two directional lights set, as the scene's inspector would set them. Tests that change settings, which the lighting reacts to, should run against a scene as complete as the player's.

StartHost builds the main scene by adding one GameObject per type in Scenes.MainScene(). It then wires the main menus on the MainMenuManager the way the inspector does. The Lighting component is created too, but its ShadowDirectionalLight and DirectionalLight references stay null. Lighting probably switches between these two lights when settings change. A test that saves config, such as the new settings and language tests, would then reach that code with nulls and probably throw. It would not behave as it does in the player.

I handle this in the same setup callback, next to WireMainMenus. I find the Lighting with FindObjectOfType and give it two plain GameObjects named after the fields. Bare objects should be enough if Lighting only toggles them active; I still need to confirm that in Lighting. I also update the class summary to mention the lights. A settings test that saves config should then pass without null references.